The scroll area misbehaves on touch devices and wastes memory. A drag that ends outside the area keeps scrolling, because a touch panel reports the drag's end with no position. The scroll bar is always 50 pixels long, is pinned to a fixed screen height, and does not follow the scroll offset, so it does not show how much of the content is visible. Drawing rectangles and clipped areas also creates new graphics objects every frame. The bar should be sized and placed correctly, drags should end reliably, and drawing should not keep allocating.

At the moment, HandleInput in the scroll area only acts on a gesture whose Position falls inside scrollableArea. That works for drag samples. A real touch panel gives DragComplete a zero position, though, so unless the area happens to cover the origin, the completion is dropped and the drag never ends. The fix is to let DragComplete through whatever its position, while still requiring drag samples to be inside the area. I am changing the existing drag test to send DragComplete at Vector2.Zero, the way a device does, and not at a point inside the strip, so it checks the real case.

ScrollBar.RecalculatePosition uses a hard-coded length of 50 and a hard-coded cross-axis coordinate of 460. It also divides the absolute position by the visible length plus 50, so the mapping is off whenever the area does not start at the origin. I am going to keep the initial position and treat scrollAreaOffset as the bar's offset from the area. The bar length becomes visible length squared over the elements' length. Travel is measured from displacement as a share of the elements' length. The cross axis is the initial position plus the offset. This also means the example, which passes an offset of (10, 0), needs a cross-axis offset so the bar sits below the elements.

A test should pin down both orientations with plain numbers. With elements 1000 long, a visible length of 500 and the area at (100, 300), the bar is 250 by 9. Horizontally it starts at (100, 320) and moves to x 350 after scrolling by -500. Vertically, with offset (20, 10), it should be at (120, 550) after the same scroll. The test reads destinationRectangle through the fixture's field helper.

Helper.RenderRectangle creates a Texture2D on every call. I will cache one white texture and make it again only when the graphics device changes. The test counts MonoGame's internal _resources collection and checks that a second call adds nothing. In the same way, Draw should reuse one scissor RasterizerState and go back to the built-in default instead of creating a new state each time.